The example program can only print the server settings, the branches and the token count against a MySQL database. It gives no way to load a DC seed file. I want it to optionally import a seed file with its secret key file, and optionally a branch name, and then report the import result before the token count. That way someone trying the library can see a real import work end to end.

Today the example program takes one argument, the connection string. It lists the server config row and the branches, then prints the token count from stats.Get_TokenCount(). The DC token import exists in the library through IDC_Tokens.ImportSeeds, but nothing in the example exercises it. I will keep the connection string as the only required argument. A seed file and key file come next, and an optional branch after those. The import runs only when at least three arguments are given, so existing invocations behave exactly as before. The usage text on stderr and the doc comment both need to mention the new optional arguments.

For the call I pass isDisable "0", an empty PIN, "000000" for the following string argument, and the branch or an empty string. The tests suggest that "0" stores records without setting login, PIN or enable flags, which suits a demo. I print the return code and the three counters: total, read and written. I print them rather than throwing, so a bad key or a missing file still shows the code. Placing the import before the token count means the count reflects the imported tokens. The import behaviour itself, the stored rows and the failure cases, is pinned down by the MySQL DC token tests rather than by this example.